The outstanding-invoice job sends broken emails and wrong summaries. Customer reminders and the overdue-section texts still contain the raw placeholders, with no invoice table, run date, account reference or contact name filled in. The summary's "overdues found" flags reflect only the last customer processed, so a section with overdues earlier in the run can be reported as empty. When a due run cannot open the accounts or fails, the job retries at once and keeps retrying in a tight loop. Reminders should be filled in, the summary should be right for the whole run, and failed runs should wait before retrying.

Both template fills call Replace on a string and throw the result away: customerBody in the per-customer reminder and template in BuildOverdueSection. .NET strings are immutable, so the chained Replace calls build a new string that nothing keeps. The body that goes out is the raw setting with its placeholder tokens still in it. Each chain has to be assigned back to its variable, and after that the existing Replace calls work as they are. I don't want to rewrite them with a StringBuilder. The chains are already correct apart from the lost result, and the smallest fix keeps the token lookups through StringTable exactly as they are.

In the block that builds the three overdue sections, firstFound, secondFound and thirdFound are each set straight from GetHasOverdues of the current section. The section texts and sentCount are built up with += across calls, so this code probably runs once per customer, and the flags are meant to say whether any customer had overdues in that section. Plain assignment lets a later customer with nothing overdue clear a flag an earlier customer set. Or-ing each flag with its own earlier value makes it sticky for the run, and it matches how the text and the count accumulate. I still need to check that the three flags start False before the loop, because otherwise a flag left over from an earlier run would stick.

The scheduling loop has two branches. In the due branch the job tries the run and, once the accounts session is open, closes it with SageAccountsSession.CloseSession. The other branch waits, and its comment says both runs are in the future there, so its waits are positive. The due branch has no wait. If the accounts cannot be opened or the run fails, the run is still due on the next pass and the loop goes straight back into it, hammering the accounts and the log. I'll put a one-minute Thread.Sleep at the end of the due branch, after the session handling. I prefer one fixed pause to a backoff here because the other branch already covers the normal wait, and all I need is to stop the spin. This pause also runs after a successful run. Presumably the next run time has moved on by then, so the only cost is a minute's delay before the loop looks again. I should confirm that the scheduling doesn't depend on coming back sooner.

For edge cases, a customer with a blank address is still listed in the summary with a note, and in live mode is not counted as sent. In test mode BuildOverdueSection counts the send even without an address. Fixing the Replace calls doesn't touch either rule, but the note text for those customers will now be filled in properly.

Tests should check that a reminder body and a section body contain the invoice table, run date, account reference and contact name, and none of the raw tokens. They should cover a run with two customers where only the first has overdues in a section, and check that the section's flag is still set at the end. Checking the retry pause directly is awkward with a hard Sleep, so at minimum a failing run should show that the loop does not retry straight away.